The writers for the section elements (SRC beams, RC beams, S, CFT and SRC columns) keep their progress label in a field named `aq` or `s` and report progress through methods named `bb` or `ag`. These names say nothing about what they do, and they differ between the STB 1.4 and 2.0 writers. Descriptive names, the same across both writer classes, are wanted so the progress-reporting code is readable and consistent to maintain.

Today WriteStbSecBeam_SRC stores its caption "SRC梁断面(StbSecBeam_SRC)" in `aq`. It calls `bb` with that caption plus " 書き込み" from three places. It reports 0 before the null and count check, then (i + 1) / Count * 100 truncated after each item, and then 100 once more when the list had entries. The STB 1.4 writers do the same through `s` and `ag`. The problem is only naming. The caption field holds the element being written and the method drives a progress gauge, so I rename them to `elmName` and `pGauge` and use those names in both classes. The doc comment here still refers to `bb`, so it has to follow the rename.

Behaviour must not move. The caption text, the 0 and 100 calls, the double division and int cast (33, 66, 100 for three sections), and the guard that skips the final 100 for a null or empty list all stay as they are. I am not touching any of that. The declarations of the field and the method, and every other writer in both partial classes, need the same rename or the build breaks, so I still need to look through the rest of the project for leftover `aq`, `bb`, `s` and `ag` uses. A test could capture the gauge calls and check that the label and value sequence for a three-item list and for an empty list are the same as before.